Identifiers in the two-factor code, and in several other services, use the unclear word "Pelrimex" where they mean lists of IDs. One example is a local list of position IDs. Another is a data-access method that returns the position IDs attached to a user ID. The name tells a reader nothing and is easy to misread. We want these names to say "Ids", matching the rest of the codebase. This should make the code easier to follow and search. Behaviour must not change: the same positions and user ID go to the same lookups.

In this method, a nullable `positionId` decides what the search covers. If it is set, I load the employee by position and collect every other position ID, leaving out `positionId.Value`. I also look up the linked user. If it is not set and the user has a real `EmployeeId`, which means not `int.MinValue`, I collect all of that employee's positions. The local list holding these IDs is called `allOtherPositionPelrimex`. The list is passed to `GetSecretKeyForPositionsInListOrUserId` only when it has entries or `userIdUsername` is not null. Further down, when no position is given, the position list comes from `_twoFactorAuthSqlDb.ListPositionPelrimexAttachedToUserId`. The problem is purely naming: "Pelrimex" is unclear and hides that these are plain position IDs.

I will rename the local to `allOtherPositionIds`. I will also call the data-access method by the name `ListPositionIdsAttachedToUserId`. I am keeping this a straight rename on purpose, with no change to how the list is built or filtered. The `Count > 0 || userIdUsername != null` guard and the `x != positionId.Value` exclusion stay exactly as they are. Taking in any logic change here would mix two kinds of review in a sensitive area.

Renaming the method call means the method itself must be renamed where `_twoFactorAuthSqlDb` is defined. That likely includes any interface it implements and every other caller, plus any test fakes or mocks that set it up by name. The same sweep covers the audit log, AML calculation and assignments services, and filter properties such as `RestrictToPositionIds`. Anything serialized or bound by property name probably needs a check so a renamed member does not break a contract. For tests, the existing two-factor tests should pass unchanged. A build with no leftover references to the old name is the main thing to confirm.